The unit detail screen's failure handling for the lock toggle and weapon level-up still reads the old return-code and result-code fields of the network result, which no longer match the shared result shape. It should use that shape so that failures are still classified correctly.

Right now, when the lock request fails, the screen checks `_failedResultData._returnCode` for an empty string. If it is empty, it shows the generic error with `SetError(string.Empty, 2, 3, null)` and drops to `DETAIL_STATE.NONE`. The weapon level-up failure makes the same empty check and also tests `_resultCode == 4`, which hands `EndWeaponLvUpAnim` to the error dialog through `SetOverWrideCallBack`. `NetworkManager.ResultData` now carries the string error code as `ErrorCode` and the int control code as `Code`. The old fields are gone, and the friend, shop and guild callers are moving to the same names.

The mapping is direct. `_returnCode` becomes `ErrorCode`, which is still compared to `string.Empty`. `_resultCode` becomes `Code`, still an int compared to 4. I keep the null checks and the branch order as they are. One edge case: the constructor coalesces a null `error_code` to empty. So a server reply with no error code probably also takes the generic-error branch, just like a transport failure with a default `ResultData`. That is worth a look.

Tests should pin down three things:
- A default `ResultData` produces the generic error and state NONE on both paths.
- `Code == 4` with a non-empty `ErrorCode` installs the `EndWeaponLvUpAnim` callback.
- The level-up path always ends in NONE.